When the PDF report is printed in imperial units, the "Histogram per charge" page is inconsistent. Its MIC label reads in pounds, but the grid-line labels on the vertical axis are still in kilograms. With the MIC at 220.5 lb, for example, the axis shows 75.0 where it should read 165.4. The axis should use the same unit as the MIC so that blasters can read the chart correctly.

The histogram drawing in the PDF code loops i from 0 to 4. At each step it draws a dashed horizontal line and labels it with dashInt * i formatted as "0.0". dashInt is the kilogram spacing between grid lines, and nothing converts it, so the labels stay metric even when isMetric is false. The MIC text is already converted, which is why the two disagree. The smallest fix is to multiply the label value by kilo2libra when isMetric is false, the same factor the MIC probably uses. I only want to change the printed number, not dashInt. The lines' vertical positions come from vertShift, and scaling dashInt itself could shift where bars and lines fall.

For the test, I'll reuse the existing PDF-generation test. I set IsMetric to false, turn on printHistogram, and give three holes 100 kg each with staggered detonation times. I move the middle hole out of the row so the timed holes triangulate for the time isolines. Then I extract the text with pdftotext. The test should pin three things on the histogram page: "MIC: 220.5 Lb", an axis label of 165.4, and the absence of 75.0, the old kilogram value. The patterns allow either a dot or a comma as the decimal separator, so locale differences don't break the test.